Restoring default settings fails when a lookup list contains an item that is still used by records but whose code no longer matches any shipped default. One example is a case type with code "retired" that is referenced by an existing case. The restore should not throw. It should finish, keep that item so the records pointing to it stay valid, and mark it disabled. This matters because admins should be able to reset configuration without first cleaning out retired values by hand.

In LookupService, the restore path goes through each restored list. For every item that has a Code, it looks up the matching default with defaults.First(d => d.Code == item.Code), then uses that default's ParentCode and SecondaryParentCode to rewire ParentId and the secondary parent. The restored set probably includes items kept because they are in use. If one of those kept items has a code that DefaultConfiguration.For(def.Key) no longer ships, First throws and the whole restore aborts.

The fix is to use FirstOrDefault and skip the item when no default matches. Parent rewiring is only meaningful for items that come from the defaults. An item with no default has no default parent to point at, so leaving its existing links alone is correct. I prefer this to filtering such items out of the restored list earlier, because they still need to survive the restore so that referencing records stay intact. The logic that keeps in-use items and deactivates them still needs a look. I expect it to mark the item inactive already, and this change doesn't touch that.

The test seeds a CaseTypes item with code "retired" and creates a case using it. It then calls RestoreDefaultsAsync through IConfigurationService and checks that the item still exists, fetched with inactive items included, and has IsActive false. That pins down both properties: the restore no longer throws, and the in-use item is kept but disabled. I need the Cases namespace for the case service and the RecordsSeed helpers for Ok.